In the list window, after I call a contact with Llamar and record a result, or after opening a contact from the list, the grid reloads but forgets my state filters. Rows whose state box I had unticked come back. The list should refresh to show the new result and colouring, keep the current filters, and stay on the page I was on.

Both the contact-opening handler and the Llamar handler in frmLista end by calling CargarGrid directly. That reloads the data but skips the step in Mostrar that drops the rows whose state box is unticked, so the list I had narrowed goes back to showing everything. The obvious fix is to route both through Mostrar. Today, though, Mostrar always sets vPantalla to 0, so calling it plainly would also jump the user back to the first page after every call. I'll give Mostrar an optional page argument that defaults to 0. Existing callers keep the first-page behaviour, and the two refresh paths can pass vPantalla to reload in place. Mostrar still clears cboPagina.Tag as before, which I think is fine for a same-page reload, but that needs a look.

The existing test in AccionesTests should now go further. It records "no interesa" through Llamar on the one row left after unticking chkSR. It also sets cboTodos to index 1 before toggling. Then it checks that the grid still has exactly one row and that this row has the Silver back colour. That proves the filter survived the refresh and the new result is shown.